The transfer repository keeps private copies of logic that lives elsewhere. It computes its own SHA-256 hex hash when checking stored payloads. It also writes product stock and inventory-movement rows by hand, separately from the routine that sales use. If either shared routine changes, transfers will quietly drift from it. Transfers should verify payload fingerprints and move inventory the same way as the rest of the app, and still refuse a shipment that would take stock below zero. Unused leftovers in the class should go as well.

Right now `Decode<T>` hashes the payload itself. It builds UTF-8 bytes from `payload ?? ""`, runs them through `SHA256.Create()`, formats each byte as "x2", and compares the result with `payloadHash`. It then reuses the same bytes for the JSON read. The class comment already says payloads are stored with the lower-case hex SHA-256 of their UTF-8 bytes. `AccessTokens.Hash` is probably that same computation. I still need to confirm it produces exactly lower-case hex over UTF-8, because otherwise every stored transfer would start failing the check with the "no coincide con su huella" exception. If it matches, `Decode` becomes a null check followed by `AccessTokens.Hash(payload) != payloadHash`. The short-circuit means a null payload never gets hashed, and the bytes are only encoded again for the `MemoryStream`. This also lets the class drop `System.Security.Cryptography`.

The bigger duplication is in applying a transfer to inventory. After finding the product by `clave` or `codigo_barras`, the current code reads `existencia`, adds `cantidad`, and throws "No hay existencia suficiente" if the result is negative. Otherwise it updates `productos` (including `fecha_modificacion`) and inserts an `inventario_movimientos` row with tipo `traspaso_salida` or `traspaso_entrada` and the appropriate motivo. Sales already do this through `VentaRepository.MoverStock(c, tx, productoId, cantidad, tipo, motivo, referencia, usuarioId, fecha)`. I'll call it with the same tipo and motivo choices, `doc.Id` as the reference, and `usuarioId` and `fecha`.

Sales ignore the return value of `MoverStock`, so it probably lets stock go negative rather than throwing. I'll rely on it returning the resulting stock and treat a negative result as the failure. That changes the order of events. The old code checked before writing anything. Now the stock is moved and the row is written first, and then I throw. This is only correct because the whole apply runs inside `tx` and the commit is never reached on an exception. I'll leave a comment saying so, since that dependency is not obvious.

Before relying on it I need to check several things about `MoverStock`. It must be reachable from here, so it has to be static and visible within the assembly. It has to return the resulting stock. It should set `fecha_modificacion` the way the old code did. And its `referencia` parameter type has to accept `doc.Id`. I also need to check that the transaction really is abandoned on every exception path, including when a receipt is being written in the same block.

Separately, the `Operacion(operationId)` lookup on `transfer_outbox` looks unused, so I'll search for callers before deleting it. The class is marked `partial`, and I need to confirm no other part exists before removing that keyword. With `System.Data` imported, `Guardar` can take plain `IDbConnection` and `IDbTransaction` instead of fully qualified names.

Tests should pin down several behaviours. `Decode` should accept a payload stored with its lower-case hex hash. It should reject both a tampered payload and a null payload with `InvalidDataException`. An incoming transfer should raise stock and leave a `traspaso_entrada` movement with motivo "Traspaso recibido". An outgoing transfer should leave "Traspaso enviado", and a return should leave "Devolución de traspaso". Most importantly, an outgoing quantity larger than current stock should throw "No hay existencia suficiente" and leave both `productos.existencia` and `inventario_movimientos` exactly as they were, and it should not write any receipt.